When a power fist is fitted on a side of the Space Marine constructor, the soft MkVII hands on that side stay in the model beside the fist. The fist should replace them, as it already replaces the other soft arm parts, so no doubled hands appear.

Today, when a fist goes on, the removal code collects parts with a series of "is" checks: SoftArmsMkVII, SoftArmsHandleMkVII, SoftArmsGripMkVII and others. SoftHandsMkVII is not in that series, so the hands survive and sit under the fist. There are two such routines, one in the client view that fills toDelete and one in the service that fills forRemove, and they probably need to stay in step. I add a SoftHandsMkVII check to each, in the same form as its neighbours, rather than a shared base type or a new list. The comments already note that "is" matches subtypes and that a part passing several checks is added more than once, so the hands need to pass only this one.

The test loads the items and picks the PowerFistMk and SoftHandsMkVII uids for the left side, with the right side empty. It asserts that the fist is in the constructed model and that no SoftHandsMkVII is.